In the HTTP posting code under BravaTia.Server.Http, the local variable that holds the reply from the server is misspelled as "respose". It makes the method harder to read and search, and it looks careless in code people maintain. The variable should be spelled correctly, and the method's behaviour should not change.

The method URL-encodes the XML payload, posts it with `_httpClient.PostAsync` under a `CancellationTokenSource` bounded by `timeoutsec`, and keeps the reply in a local called `resposeMessage`. It then checks `IsSuccessStatusCode` and either reads the body into `result` and sets `success`, or builds an error string from the status code and reason phrase and logs it via `_logger.Error`. The only issue is the misspelled local name. Because it is local to this method, renaming it to `responseMessage` touches nothing outside it.

I'm renaming every use in one go: the declaration, the assignment inside the `using` block, the success check, the content read, and each reference in the interpolated error message. Missing one would break the build, so that serves as the check. The error text, control flow and timeout handling stay exactly as they are. No behavioural test is needed. Compiling the project and running any existing tests for this request path confirms the rename is complete.